In the system-parameter tab (manufacturer mode), entering laser use times whose total comes out negative, for example -1 hours on the power-on time, makes the save crash with an overflow instead of being refused. A total too large for 32 bits is not guarded against either. Such input should be turned away with the same message shown for a box that does not hold an integer, and nothing should be written to the board, so the stored times stay unchanged.

Today the handler adds hours*3600 + minutes*60 + seconds for each time in int arithmetic and hands the result to Convert.ToUInt32. The comment already admits that a negative total throws OverflowException. Large hour values can also overflow the int sum before the conversion is reached. Fields are not range-checked, and I keep it that way: 90 minutes still counts as 5400 s. I only guard the total. I do the arithmetic in long by using 3600L and 60L, so the sum cannot wrap. Then I check each total against 0 and uint.MaxValue. If either is out of range, I show TITLE_NAME176, the message already used for a non-integer field, and return before any bytes are built. A separate message is not worth it, because to the user it is the same kind of bad input. Catching the exception around the conversion would also hide a wrapped int sum, so I don't do that. The comment needs rewording to describe the new rule.

In the test I turn the inline write into a small function that takes the six values, so I can run it twice. The existing case, 12:34:56 and 1:02:03, must still return TITLE_NAME177 and read back 0000B0F0 and 00000E8B. Then "-1","0","0" for the power-on time, keeping the valid emission time, must return TITLE_NAME176. Register 0430009C must still read 0000B0F0, which shows nothing was written.